In the year-management form, finishing an insert or an edit puts the form back into select mode, but the insert and edit mode checkboxes stay ticked, so the UI no longer matches the mode. A failed edit also leaves the grid row's data object holding the new year and name values even though the database was not changed. Also, pressing Enter or F2 still runs the OK action while the OK button is disabled. The form should reliably return to a consistent state after each operation.

After a successful insert (once the dialog closes and LoadAllYear runs) and after a successful EditYear, the code sets CurrentFormMode to FormModeEditYearSelect.SelectMode and calls SetFormMode directly. That never touches ckInsertMode or ckEditMode, so a checkbox can stay ticked while the form is in select mode. Instead of adding more direct mode assignments, I will untick the relevant checkbox: ckInsertMode.Checked = false after insert, ckEditMode.Checked = false after edit. This probably goes through the checkbox's changed handler, which likely already sets the mode and calls SetFormMode. I still need to confirm that handler exists and that it resets to SelectMode on uncheck, so the mode is not set twice or left wrong.

In the edit path, axDt is the Tag of GridList.CurrentRow, and it is modified in place before EditYear is called. If the call does not return Succeeded, the row object keeps the new SalMali and NameSalMali values. I will save both old values first and restore them in the else branch before showing the error. The KeyDown handler calls btnOk_Click on Enter and on F2 regardless of btnOk.Enabled, and KeyPreview means this fires even from child controls. Returning early when the button is disabled keeps keyboard and mouse behavior the same. Tests should check the checkbox states after an insert and after an edit, that the row's values are unchanged after a failed edit, and that Enter does nothing while OK is disabled.